Two problems in the 3D view. A viewport that gets its size once and is never resized after it starts never shows its first rendered frame. It only starts drawing after some later resize. Separately, looking at a block closer to the camera target than the smallest allowed orbit radius sends the camera off in the wrong direction. It should stay on the line through that block. Both should just work, and the viewport should stop leaking bitmaps and graphics objects on every resize.

In the Viewport resize handler, the first call (frontBuffer is null) only creates the front bitmap. backBufferStale is set only in the branch where a front buffer already exists. BeginFrame makes a back buffer only when backBufferStale is true, so a viewport sized once and then started never gets a back buffer, and its first frame never arrives. The fix is to mark the back buffer stale in the first-time branch too, so BeginFrame creates it the same way it does after a resize. The alternative of allocating the back buffer right there would split that logic in two. While I'm there, the old Graphics from CreateGraphics, the replaced back buffer and the replaced front buffer are all dropped without Dispose, so I dispose each before replacing it. The doneEvents get a new ManualResetEvent every frame. I create them once during thread setup and Reset them per frame.

In OrbitCamera's look-at code, Radius = dir.Length() probably clamps to the minimum radius, which is 2 as the zoom test shows. dir is then divided by the clamped Radius rather than by its own length. For a nearby block that leaves dir non-unit, so Acos(dir.Z) and the vertical angle come out wrong. Dividing by dir.Length() fixes it. Tests should check that a never-resized viewport announces its first frame through repaintCallback. They should also check that after LookAtBlock on a near block, Radius is 2 and the camera offset, divided by 2, matches the earlier direction.